The business layer test suite carries more theory cases than it needs. Several `[Theory]` tests repeat a case that other tests in the suite probably already exercise. One authentication-failure test picks between three different service setups from a string label, which makes it hard to read. This happens in the super service tests and in the payroll and STP tests alongside them.

I want each test to keep only the cases that add something distinct, and the failure test to state plainly the one condition it checks. The suite should stay easy to read and maintain without losing meaningful coverage.

In this file the fund-insertion theory checks three combinations of fund type and `isPaySuperFund`. `GetRegistrationStatus_maps_the_service_status_code` maps null, "1" and "2". `GetSuperServiceAvailabilityStatus_maps_the_service_code_for_the_program_version` covers three program versions. The authentication failure theory takes a `caller` string and uses a chained ternary to build one of three services: an invalid token, a token for the PayDirect resource, or a valid token with no company file. It then asserts `MPoweredServicesAuthFailed` from `GetBatchStatus`. That ternary is the least readable part of the file, because the label carries all the meaning and the setup is hidden in an expression.

I plan to drop the SMSF/paid-through/registers case, the "2" to Registered case and the 2020.1.0.0 FullyAvailable case. I will also turn the failure theory into a `[Fact]` that only uses `Service("not-a-token")`. I prefer this to keeping the theory and moving its branches into a helper. The other two callers are what make the setup convoluted, and a single clear invalid-token check says what the test is about. The sibling test files get the same kind of trimming: redundant `InlineData` rows go, and the super guarantee cap theory collapses to a fact with the cap enabled.

The risk is losing coverage. The cases I drop include the positive register path, the Registered status and the FullyAvailable version. They also include the wrong-resource token and the missing company file. Before I settle this, I still need to look at whether other tests in the project exercise those paths, such as a fact that registers a fund or a status mapping elsewhere. If nothing does, those cases should stay.

Every case that remains still has to be distinct. Across the fund type and `isPaySuperFund` inputs there should be a case where nothing registers, and the mappings should still hit at least two separate outcomes. The new fact should pin down exactly that an unrecognised token yields `MPoweredServicesAuthFailed`.